Position lookup in a Delphi unit misses things. A position inside a class part or a routine body that is not a member of the implicit unit class finds no object. Lookup should return the enclosing object for such positions, with both ends of a range counting as inside.

After base.ObjectAtPosition returns null, the current code finds the child whose Kind is otUnitClass and searches only its Objects. The implicit unit class spans the whole unit but gives null in the gaps between its own declarations. Its member list is the only fallback, so a position in another child (a class part, for example) or in a routine body held in the unit's objects collection never matches. The cast also assumes a unit class child is always present.

I'll do the fallback in two passes. The first goes over childs, skipping the DelphiUnitClass since it covers everything and would swallow the lookup. The second goes over objects for routine bodies. Both keep the inclusive StartOffset/EndOffset test and delegate to the match's ObjectAtPosition. The order keeps class parts ahead of bodies. Tests should cover offsets inside a class part, inside a routine body, exactly at each boundary, and between declarations.